Removing an item from the circular queue does nothing when the buffer is completely full. This applies to removal by value and to removal by condition. The matching element stays in the queue even though it is there. Removal should find and remove the first matching item, counted from the head, however full the buffer is.

Both search loops start at beginIndex and step with IncIndexInternal until the index reaches freeIndex. In a ring buffer, head and free position also coincide when every slot is occupied, not only when the queue is empty. At full capacity the loop condition is false before the first pass, so neither the equality search nor the predicate search looks at any element. I could special-case the full state. It is simpler to stop comparing indices and walk exactly count elements from beginIndex with a separate counter n. That visits every stored item once whether the queue is empty, partly filled or full, and still respects wrap-around through IncIndexInternal.

The body of each loop stays as it is. Only the first equal item from the head is removed, and in the predicate variant the condition still runs with both locks held. Tests should fill the queue to capacity, including after wrap-around, and remove an item in the middle and at the head. They should check that the remaining order and count are right and that removal from an empty queue finds nothing.